The lot picker opens its `frmSelecciones` list with lots filtered to active plus inactive, but it names the active value `Estados.Activo`. That no longer matches the state names in `clsInfoLotesClienteCania`, so the form breaks the build. It should build again and still offer both active and inactive lots.

In this form the lot search calls `BusquedaLotesClienteCania` with the client from `txtCodCliente.Tag` and a state filter made by OR-ing `Estados.Activo` with `Estados.Inactivo`. The results go into a multi-select `frmSelecciones`, and the current `txtLotes` codes are passed in as the preselection. The state enums across the project are being brought into line. Elsewhere, lot searches use `Estados.Todos`, and another form that builds a lot uses `Estados.Activos`. So `Activo` is probably no longer a member of the lot enum, and this call will stop compiling.

I only rename the member to `Activos` and keep `Inactivo` beside it. I keep the OR filter and do not switch to `Todos`, so the set of lots shown stays the same. The OR only works if the enum is still a flags-style set whose values combine, so that needs a look. A test should confirm that active and inactive lots appear, other states do not, and the lots typed in are still preselected.